Model objects whose Equals compares list properties element by element still hash those lists by reference. Two objects that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and deduplication. List-valued properties should contribute to the hash by their contents.

Today GetHashCode here starts at 41 and folds each non-null member in as hash*59+h inside an unchecked block. For Fields it uses the list's own GetHashCode, which is the reference hash, as the existing comment admits. That conflicts with equality if Equals compares Fields by sequence, as it probably does. The same pattern appears across many sibling models (Links, Domains, Specs, ErrorMessages and others), so I apply one shape everywhere. I iterate the list and fold each element in with the same *59 step, using 0 for a null element. This keeps the existing hashing scheme instead of pulling in a separate combiner.

An empty list now adds nothing, so it hashes the same as a null list. That is a collision, not an inconsistency with equality. Element order matters, which matches sequence comparison. The stale comment goes. A test should build two instances with distinct but element-equal Fields lists and assert that their hashes match.